The display-getter code generator no longer builds against the current set of expression base types. It still switches on the old type identifiers: Boolean, DateTime, Int, the three text sizes, and the DateInterval, Capacity, Lookup and Object kinds. The type enumeration now uses a smaller, renamed set. Every property type that exists today should still get the same display expression as before: a localized "yes" for booleans, a formatted date, ToString for text, and number formats for numerics. Anything else should fail clearly at generation time, so the generator compiles again and its output stays the same.

Today CreateDisplayGetterExpression maps each ExpressionType.TypeId to a C# snippet. Booleans become a ternary over the localized "yes#display-field" key. Dates call ToString with the DefaultDateFormatCSharp key, falling back to "M/d/yyyy" when the key comes back untranslated. String and the three text sizes call ToString, and the numeric types use the UIDataFormats format strings. Four kinds (DateInterval, Capacity, Lookup, Object) return "string.Empty". Any other type falls through to a ParserException. The problem is that the TypeId enumeration has been reworked under this code. Boolean is now Bool, DateTime is Date, Int is Integer, and the size-specific text members have collapsed into a single Text. The neighbouring generators are being moved to the same names, and Long and Bookmark are going away there too, so this switch refers to members that no longer exist.

I am mapping each old case onto its new name and keeping the generated snippet the same. The date case keeps its null check and its format fallback. Integer keeps IntFormat. Text joins String under the shared ToString branch. Decimal, Double, Set and the enum branch are untouched. The obvious alternative is to add aliases on the enumeration or keep the old members around as deprecated. I'd rather not, because the other generators are switching to the new names outright, and one vocabulary is easier to maintain. The cases for DateInterval, Capacity, Lookup and Object go away because those members are no longer part of the type set. A switch case on a missing member would not compile, and there is nothing left that could reach them.

The edge case I care about is the default branch. With the empty-string cases gone, any base type not listed still throws ParserException with the "CreateDisplayGetterExpression cannot generate code for: Type = …" message. That is the right outcome for a type the generator does not understand. It means nothing silently renders blank. The comment that used to sit above those empty-string cases now introduces nothing, so I should probably drop or reword it.

Other uses of the old identifiers still need a sweep, such as default-value generation, validation eligibility and the ToString helpers. One of the range-validation checks will end up comparing against Date twice; it is redundant but harmless. Tests should fix the exact snippet produced for Bool, Date, Text, String, Integer, Decimal and Double. They should also check that a type outside the switch throws ParserException with the expected message.